In the polling handler of the SproxTool sample, the Type A buffers are misnamed. The 2-byte buffer passed to A_SelectIdle as the first argument is called PUPI, which is a Type B term, when it actually receives the card's ATQA. The 1-byte buffer is called ATQA when it holds the SAK, and the T=CL (ISO 14443-4) check tests bit 0x20 of that "ATQA". Anyone reading the sample as a reference learns the wrong protocol vocabulary. The code should name these values correctly without changing what is printed or when ATS is requested. Small redundancies in the same handler can be tidied too.

Today tmrWork_Tick declares PUPI as byte[2] and ATQA as byte[1], then calls A_SelectIdle(PUPI, UID, ref len, ATQA). It prints the UID, then PUPI reversed, then ATQA. It requests ATS only when cbTCL is checked and bit 0x20 of ATQA[0] is set. In ISO 14443-3 Type A, the two-byte answer to request is the ATQA and the one-byte select acknowledge is the SAK. SAK bit 0x20 is the flag that says the card supports ISO 14443-4, so the logic is correct and only the labels are wrong. PUPI belongs to Type B, where it sits inside the INFO block that B_SelectIdle returns, so using the name here is actively confusing.

The fix is a pure rename. The two-byte buffer becomes ATQA, the one-byte buffer becomes SAK, and the call, the display line and the T=CL bit test use the new names. I'm keeping the sizes and argument positions exactly as they are, since A_SelectIdle's parameter order is what really decides which bytes land where. I'm not touching any signature or declaration outside this handler. Whether the API's parameter names use the same vocabulary is worth a look, but I'm leaving that alone here. The comment about reversed display order also needs updating to use ATQA with a realistic ATQA value as its example.

While I'm in the handler, I'll inline the one-use sHex temporary in the Type B branch. The Type B output stays the same, still all 11 INFO bytes as the comment says. Both "card NONE is fine" checks write (rc != (short)(-1)). Since rc is a short, comparing it with plain -1 promotes both sides to int and gives the same result, so the cast can go.

There are no new edge cases, because the behaviour should not change. A check, done by hand since this is a UI sample, should confirm three things. A Type A card still prints the UID, the reversed two-byte ATQA and the one-byte SAK in that order. ATS is still fetched only when SAK has 0x20 set and the T=CL box is checked. A return code of -1 still prints no error.